The scripted host that drives the game in tests cannot yet do some things a player or the platform does. While the pause panel is up, taps and touches still reach the battle behind it, though on a device the panel blocks everything except its own buttons. Scripts also cannot swipe the level map, cannot have the store's pay page act on a pack number, and cannot send the app to the background and back. Tests now reach into components to fake these. The host should support all of them, and the usage text should list them.

Today the host reads command lines and handles key, tap, touch, drag, wait and quit. Any other command prints the usage line. Tap looks up a path and refuses only when the object is missing or its collider is absent or disabled. The screen hit test checks only that the collider is enabled and that the point falls inside its bounds. Neither check knows that NGUI sends a touch only to the front-most collider. So with the pause panel open, a "touch 4 2" still places a hero and "tap UI/Battle/Speed" still toggles speed. That hides bugs a real player could never trigger.

I will add one check that both tap and the hit test consult. If UI/Battle/PausePanel exists and its collider is enabled, anything whose parent is not the panel counts as covered. This matches the pause case without building a general depth sort over every collider in the scene, which would need NGUI's camera and depth rules. It has two limits. It only covers direct children of the panel, and it assumes the panel always carries a collider. Both hold for the scene as built, but I should check them if the panel ever gains nested buttons.

For the new commands I need a shared way to look up a path and, if the object is absent, print "<command>: <path> is not showing" instead of throwing. "swipe DX" moves UI/Map/Slider's local position along x only. I parse DX with the invariant culture so that a decimal comma locale cannot break the scripts. "alipay PACK" calls the store's ZFB component with the pack number, as the platform's pay page does. "away" pauses the player loop and then unpauses it, so every OnApplicationPause handler sees the real order instead of a single SendMessage with false. The usage text gains the three new entries.

The tests should pin down the blocking. In BattleControlTests, a touch on an empty cell and a tap on Speed while paused must leave the mango count at "5" and the time scale at 0. The shop test should run "alipay 1", "away", "wait 1" and assert on the printed browser and order-server lines. It should no longer call the component directly. BattleTests now taps PriestSlot first and counts the "fighter" tag, so I should confirm that tap is not refused there.